The hatch-effect mini property and its sibling classes do not build, because the state they work with (foreground and background colours, hatch style, cached GDI+ brush) is never declared. They need to compile and keep that state so fills can be painted.

TDSHatchEffect is a partial class deriving from TDSMiniProperty and IDisposable. Its nested HatchEffectFactory creates fresh instances through CreateInstance. The rest of the class probably reads and writes FColour, FBackGroundColour, FHatchStyle and FGDIPBrush, but nothing declares them. The sibling classes (gradient, colour, rotate data, clock hand, custom text) have the same gap and are being fixed alongside. I declare the fields internal rather than private, so other partial parts and assembly peers such as TDSCustomText, which holds an FHatcheffect, can reach them. That matches how the gradient and colour classes get theirs.

The factory also gets a static field, pz. The name is unclear, but it follows the short static instance fields on the other factories (py, qh, pu). Some of those factories also expose a Prototype getter; I don't add one here, so I still need to check whether anything expects Prototype on HatchEffectFactory. Nothing here assigns pz, so it stays null until something sets it. FGDIPBrush is a disposable HatchBrush, so Dispose should release it, which I still need to confirm. A test should check that the class compiles, and that an instance from the factory keeps its colours, style and brush.